CoverScrew still casts the results of Instantiate with an explicit (GameObject) cast, even though the generic overload already returns the prefab's type. The calls should read as plain generic calls, with behaviour unchanged, so the codebase follows one consistent, cleaner style.

In the CoverScrew setup, I spawn two objects. One is the back-cover screw hole, which I reparent under the object named "InteriorBackground". The other is a screw ghost, parented to this transform, whose Animator and SpriteRenderer I then use. Both are wrapped in a (GameObject) cast. The casts come from the old non-generic Instantiate that returned Object. If backCoverScrewHolePrefab and screwGhostPrefab are typed as GameObject, which the cast-free assignment needs in order to compile, the generic overload already returns GameObject. That makes the casts noise.

I could keep them for symmetry with older code, but the same cleanup is going on across the project. It strips (GameObject) and "as GameObject" from Instantiate and "as T" from FindObjectOfType<T>, so I'm aligning with that. I'll confirm the two prefab fields are declared as GameObject so nothing falls back to the Object overload. There is no behavioural change, so the check that matters is that the project compiles and the screw ghost still animates with the right sprite.